The batch task runner re-parses the interface name from each task element's "name" attribute on every file it processes, even though that value is already known at that point. The watermark branch also builds an empty list that is thrown away immediately, and an extra cast clutters the watermark size assignment. I want these paths tidied so each interface name is resolved once, with no throwaway objects or redundant casts. Behaviour and log output must stay exactly the same. This keeps the hot loops lean and the code easier to read.

Inside the per-file loops for the watermark cases (replacewatermark, setwatermarkex and their neighbours) and for the property cases, the code calls Enum.Parse on elem.Attribute("name").Value once per path. This repeats work already done outside the loop. The surrounding switch branches on OOInterface values, and the local oif is probably the result of that same parse, already in scope. The watermark branch also creates a new WaterMarkInfoList and then overwrites it at once with a clone of TaskDataProcessor.ParseWaterMarks(watermarks). Separately, the loop over listTmp casts wsinfo.WaterMarks to WaterMarkInfoList before indexing, though the line just before assigns that same property a WaterMarkInfoList.

I plan to pass oif straight into TaskProcessingOne and TaskProcessingPro rather than caching a freshly parsed value in another local. Reusing the value the switch already dispatched on guarantees the call gets the interface that selected the branch. Before relying on that, I'll check that oif really comes from that attribute and isn't reassigned in between. I'll declare waterMarkList at the point where the parsed clone is assigned. I'll drop the cast on wsinfo.WaterMarks[0], but only after confirming the property's declared type supports that indexer and exposes Size. If it doesn't compile cleanly, the cast has to stay.

Behaviour should not change. The interface passed, the watermark list contents and the ref handling of listPros in the property path all stay the same, and so do the console and logger messages. One thing a test should pin down: run a task file with a setwatermarkex entry and a property set or delete entry over several files, and check that each file gets the same result code and log lines as before.